The xUnit test method names in the game's test classes start with job-number prefixes such as Job2_, Job9And10_ and Job17_. These numbers mean nothing to someone reading a test report or the code, and they drift whenever the job list changes. The names should describe only the behaviour they check, so that a failing test is clear on its own. The test bodies and what they assert should stay exactly as they are.

In ServiceTests, each [Fact] method name starts with a job tag followed by a sentence-like description. Examples are Job6_TheMenuAsksTheServerAtStartAndAnErrorReplyKeepsTheNotice and Job13_TheLeaderboardListsPlayersHighestFirst. The tag adds no information that the description lacks. One tag also points at more than one job: Job9And10_. Others repeat numbers used in other test classes: Job12_ appears both here and in LevelTests. That makes the tags a poor way to tell tests apart.

My plan is to strip the prefix and keep the descriptive remainder exactly as written, including the existing spelling "Seter". I considered renaming the tests more thoroughly or grouping them by job with traits. Either would be a bigger change than the goal calls for. The descriptions already read well on their own.

The same cleanup needs to go into PlayerTests, MenuTests and LevelTests, so the whole suite follows one convention. After stripping, each name has to stay unique within its class. Duplicates across classes are fine, because xUnit qualifies tests by class. Nothing should call these methods by name, but any test filters or CI settings that match on "Job" probably need a check. No new test is needed, since behaviour is unchanged. The check is that the suite still builds and discovers the same number of tests.